The quest detail dialog misbehaves when more than one copy is loaded under the dialog root. A screen that keeps its own detail dialog after closing leaves one behind. Opening should show the copy being set up, and closing should hide every copy.

Right now the open path sets up a specific `dialog`, wires its OK and close buttons, and then calls `Dialog.Instance.Show<DetailDialog>()`. That looks the dialog up by type, so with two copies under the root it can show a different one than the one I just configured. `CloseDetailDialog` uses `GetComponentInChildren<DetailDialog>(true)`, which returns only the first match and deactivates just that one. A copy left behind by another screen can therefore stay visible, or be the one that gets hidden while the configured one stays open.

I'll activate the configured dialog directly with `dialog.gameObject.SetActive(true)`. Closing will loop over `GetComponentsInChildren<DetailDialog>(true)` and deactivate each copy, and I'll add a doc comment saying why. I still need to check that `Show<T>` does nothing else this path relies on, such as ordering or a backdrop. A test should load two detail dialogs, open one, and confirm that it is the one shown and that closing hides both.